Downloading the setup from the meter in the options form does not work properly. After the meter configuration or the noise-dose setup arrives, the form moves on through the upload sequence instead of the download one. The noise-dose reply now carries all seven rule presets, but the form still reads it as a single configuration. Nothing records what the meter actually holds, so change detection compares against stale values. The form also no longer builds against the renamed UI helper library and the reshaped device types. Downloads should fill all presets correctly, and the form should compile again.

Today the meter-configuration download handler casts the reply to a Meter.Configuration, pushes it into the controls and then calls UpdateMeterNext. That call belongs to the upload path, so a download that should step to the next item drives the update sequence instead. The noise-dose download handler has the same wrong call. It also casts the reply to one NoiseMeasurement.Configuration, but the meter now returns the full set of seven presets. The cast therefore fails or shows the wrong thing, and the other six presets are lost. Neither handler keeps a snapshot of what came down. The set handlers already rebuild their snapshots so later change checks compare against the meter's state, and the download side needs to do the same.

For the meter configuration, I keep the reply in OldMeterConfiguration, apply it to the controls and call DownloadMeterNext. For the dose setup, I TryCast the reply to an array of configurations and run it through IsNoiseDoseConfigOK. If it fails, I fall back to DefaultNoiseDoseConfiguration. Then I fill both NoiseDoseConfiguration and OldNoiseDoseConfiguration for indices 0 to 6. I could just assign the array to both, but the comment in the set handler explains why each preset must be cloned. If the working array and the snapshot share objects, IsNoiseDoseConfigChanged ends up comparing an object with itself and never sees an edit. Cloning also keeps edits from reaching the default presets when the fallback is used. After that, I refresh the visible controls from the preset chosen in DoseRuleComboBox, but only when SelectedIndex is at least 0, because with nothing selected there is nothing to show.

Edge cases: TryCast gives Nothing for a reply of the wrong shape, so IsNoiseDoseConfigOK must accept Nothing and an array shorter than seven and return False. I still need to check that the array overload does this before trusting the loop, which indexes up to 6. I also need to confirm that DefaultNoiseDoseConfiguration itself holds seven entries.

The rest is build repair. The UIThreadHelper and Controls namespaces move from Ixbetra to Mithras, including the fully qualified ControlHelper.UIThread calls. AutoRecord now lives under Meter, so GetAutoRecord returns and builds a Meter.AutoRecord. The combo items used in the dose validity check expose their payload through Value rather than Tag, so the exchange rate, peak weighting and duration lookups read Value. The import routine now names System.IO.BinaryReader in full, probably because another imported namespace now also has a BinaryReader. I should look for other uses of these names elsewhere in the form's partial files.

Other parts of the project change with this: the new NoiseMeasurement.Configuration is ICloneable, which is what makes the per-preset Clone calls possible, and a noise-dose setup file holds seven presets, the same count the download handler now expects. I should make sure the upload handler sends the array in the same order the download reads it.

A test should check four things. First, a download of seven presets leaves both arrays equal in value but made of distinct objects. Second, a malformed or short reply lands on the defaults. Third, after a clean download the change checks report no change for both the meter configuration and the dose presets. Fourth, the download sequence advances through its own steps and never triggers an update request.